The settings tests leave several everyday paths unchecked. Picking the Facebook picture when no Facebook identity exists yet, as after a cancelled login, should save and keep the current avatar. Switching notifications off should still read as off after the notifications view is closed and reopened, and no reminder should be scheduled while the app is in the background. Both tutorials opened from settings should page through to the end: the intro tutorial ends by showing the NOOB achievement and then returns to settings, and the coins and ink tutorial ends straight back in settings. These paths need coverage so regressions show up.

Today the avatar test jumps straight to setting a Facebook identity with SetFacebookIdentity("1001", "Alice Fb") and then choosing the Facebook avatar. Nothing checks what happens when FacebookAvatarSelected(true) runs before any identity is set, which is the cancelled-login case. I'll call it first, save with OnSave, let the game run, and assert that the server profile for "alice" still has useFacebookImage false. After that the existing identity steps continue as before, so this check adds coverage without changing the later assertions.

In the notifications test, the existing assertions cover sound and vibrate being turned off while the view is open. The persistence case is missing. I'll call SetNotificationsEnabled(false), pop back to settings, and reopen the view through onClickNotificationsSettings. Then I'll assert that notificationsToggle and notificationsVibrateToggle both show off, so the view is driven by stored state and not by whatever it held before. Next I'll send application focus false and assert that AndroidJavaObject.ScheduledReminders is empty. Afterwards I'll restore focus with focus true so the engine loop is not left backgrounded when the test is disposed.

The tutorial test currently opens the tutorial, pops it through the navigation manager, and checks for the NOOB achievement. That skips the pager. The real exit goes through NextButtonController, whose label should read "Next" on every page but the last and "Close" on the last one. I'll rename the test to TutorialPagesFromSettingsToTheEnd. It will loop over two entries: onClickTutorial with 5 pages and onClickLevelCoinsAndInk with 6 pages. For each entry it finds the NextButtonController under the top TutorialController, asserts "Next" and clicks through the first pages-minus-one pages, then asserts "Close" and clicks once more. Only the 5-page intro tutorial expects the NOOB achievement after closing, so I branch on the page count, check the achievement, and pop it. Both entries then assert that SettingsMobileController is on top again.

I'm capturing the settings controller once before the loop. That assumes returning to settings brings back the same instance, so the second entry's callback stays valid. That probably holds, but it needs a look. The page counts are hard-coded to the current tutorial content, so the test will break if pages are added or removed, which is intended. The button label text is read from a Text child of the button.